Rolling back the initial migration does not leave an empty database. The parcel-services and credits tables are never dropped, and parcel services reference parcels, so the Down step can fail or leave tables behind. A full rollback should remove every table the model creates.

The Down method of the initial migration drops tables one by one. InvoiceServices goes before Parcels, and Invoices, Customers and Tenants go last so that dependent tables are dropped before the tables they reference. The Up side and the model now also hold ParcelServices, which are rows that hang off a Parcel, and Credits, which belong to a Customer. Down does not drop either of them. A leftover ParcelServices table probably keeps its foreign key to Parcels, and a leftover Credits table probably keeps its key to Customers. So dropping Parcels or Customers can break, or at least the database is not empty afterwards.

I will drop ParcelServices just before Parcels. I will drop Credits in the final group, after Invoices and before Customers, so that it goes before the table it references. I will also update the comment about ordering to name Credits.

A test should create the database with Migrate, then migrate back to Migration.InitialDatabase. It should assert that sqlite_master holds no user tables apart from EF's history table. It should also check that the model has no pending changes.